On the 実績設定01 screen, the text boxes for the code and the 1号/2号 category and name do not follow one naming scheme across rows 4 to 9. Rows 4 to 6 use one set of English names and rows 7 to 9 use another. So an ID built from a single pattern plus the row number does not fit every row, and neither does a form field name in a request or test. These boxes should be named the same way on every row, in the Japanese style the other columns already use. Their read-only state and select-on-focus behaviour must stay exactly as they are.

Today the page's setup code names the same three columns differently depending on the row. For rows 4 to 6 it marks Code0n, Eligibility1or2Category0n and Eligibility1or2Name0n as read-only and gives them an onfocus handler that runs this.select(). For rows 7 to 9 it does the same to Cd0n, Item12Category0n and Item12Name0n. The neighbouring boxes in those rows are 事業名, 大区分名, 中区分名, 大CD, 中CD, 調整率 and 給付割合, and they all keep one name with a two-digit row suffix. A comment above row 4 even admits the problem: an ID built from one pattern does not fit all nine rows.

The cause is only the names. The behaviour is the same in every row, but two naming schemes mean anything that builds a control ID or a posted field name from "prefix plus row number" has to special-case rows 4–6 and 7–9. Automated tests that post values by field name hit this as well. I want one name per column: CD0n for the code, 該当１号２号区分0n for the category and 該当１号２号名0n for the name. They use the same Japanese wording and numbering as 事業名0n and 大区分名0n beside them. Once they line up, the comment is no longer true, so I'll delete it rather than reword it.

I could keep the English names and choose just one of the two sets. That would still leave these three columns as the only English ones in a row of Japanese names, and it would still break a pattern taken from the other columns. Another option is to leave the names alone and add a lookup table that maps row numbers to names in the code-behind. That hides the problem but doesn't fix it, and posted names would still differ. Renaming fits what the sibling screen is getting too: in 変更設定01 the odd RecordNumber box becomes NO09 so that NO01 to NO09 are uniform. I'm doing the same cleanup here.

The behaviour has to stay exactly the same. Each renamed box keeps ReadOnly = True and keeps its onfocus attribute. Nothing else in these rows changes: the hidden No04 and the 給付割合 boxes keep ReadOnly and Visible = False, and 大CD and 中CD keep their focus handlers. Since VB identifiers ignore case, going from Cd07 to CD07 is not a real rename; the 07–09 names change only in their other columns. Still, I'll change every reference in the same way so the names read consistently. The full-width digits in 該当１号２号 have to be typed the same wherever they appear, or the names won't match.

This code-behind can't be the only place the names change. The markup that declares these text boxes, and the designer declarations that give the code its fields, have to use the new IDs, or the page won't compile. I still need to check any other code-behind that reads or writes these boxes, for example when loading or saving a row. The posted form names will change along with the IDs. Anything that posts to this page, or scrapes its HTML, by the old names needs a look too.

A test should open 実績設定01 through the auxiliary menu in the same session. It should check that rows 4 through 9 render inputs named CD0n, 該当１号２号区分0n and 該当１号２号名0n, and that none of the old names appear. It should confirm those inputs still render read-only and carry the onfocus select handler. Finally, a round trip that posts values by the uniform names should behave the same on row 4 and on row 9.